Running the workload statistics query from a row whose GHID00 value is empty in the database fails with an error instead of returning results. Such rows should be treated as having a GHID00 of 0, as the code's own comment promises, so users can query them.

Right now the handler passes the GHID00 cell value of the current row straight to Convert.ToInt64. That returns 0 for a plain null, but a grid bound to database data probably holds DBNull.Value for an empty column, and Convert.ToInt64 throws on DBNull. The comment says a row without a value converts to 0, and in practice that does not hold. I will check for DBNull with Convert.IsDBNull, use 0 in that case, and otherwise keep the existing conversion.

I am not using Int64.TryParse. It would also turn non-numeric text into 0 without any error, and the comment says such text throws. That behaviour should stay. A test should cover four cases: a DBNull cell gives Ghid00 of 0, a null cell still gives 0, a numeric value converts unchanged, and non-numeric text still throws. Other cells read the same way elsewhere in this form may need the same look.